When a textured mesh is exported to Collada with the texture-tangent option on, the per-corner tangent and bitangent inputs carry the semantics TANGENT and BINORMAL. In Collada those names mean geometric tangents. The data is actually texture-space tangent and bitangent, computed from each attaching group's UV. Importers that build normal-map tangent space look for TEXTANGENT and TEXBINORMAL, so they can ignore or misread our tangents. The exported files should label these inputs with the texture-space semantics, in every face layout the writer produces, so other tools pick them up correctly.

The geometry writer builds three parallel lists while it walks each vertex's attaching groups. list4 holds the UVs. list5 holds info.txTangent and list6 holds info.txBitangent, both from VertexAttachingGroup.TextrueTangentInfo.ComputeTextureTengents. Each group gets a single index, num3, that addresses all three sources at once. When daeExport_exportTxTangents is set, the tangent and bitangent lists go out as Vector3 sources. The face writers then add two inputs after the texture input, under exportMiscInfo.exportTexture together with that same setting, and they write the group's index twice per corner.

The problem is only the semantic strings on those two inputs. Write_input_Element is called with "TANGENT" and "BINORMAL". The values come from the UV mapping, so they are texture-space vectors, not tangents of the surface geometry. Collada keeps TEXTANGENT and TEXBINORMAL for exactly that meaning. A reader that follows the spec has no reason to treat our TANGENT input as the normal-map basis.

The fix is to rename the semantics to "TEXTANGENT" and "TEXBINORMAL" in both places the inputs are emitted: the block near the polylist writer and the second one further down for the other face layout. Missing either would leave half the exports wrong. The source ids (tangentSourceID, bitangentSourceID) stay as they are, and so do the offset increments and the conditions. The index stream inside the p data needs no change, because the order of inputs and the shared num3 per group are unchanged. I considered also putting a set attribute on the new inputs to tie them to the texture coordinate set, since that is how the spec relates texture tangents to a UV channel. But that would mean changing Write_input_Element, and the writer only emits one UV set. I'm leaving it out and keeping the change to the label. Whether the texcoord input already carries a set, and whether adding one to these inputs is worth doing later, still needs a look.

The comments near the list building, the source writing and the corner index loop name TANGENT and BINORMAL. They should name the new semantics so they stay accurate. The comment saying tangents need exportTexture as well as the setting describes the face writers' test. I'll leave its meaning alone and only update the names.

Some other code might read these files back, such as a Collada importer in this project or a round-trip test. If it matches on "TANGENT" or "BINORMAL", it will stop finding the data after this change. I should search for those strings and have any reader accept the TEXTANGENT and TEXBINORMAL names, probably alongside the old ones so files written earlier still load. I can't yet say whether such a reader exists, so that is a check to do before finishing.

A test should export a small textured mesh with daeExport_exportTxTangents on, through both face layouts. It should assert that the inputs read TEXTANGENT and TEXBINORMAL and that the old names no longer appear. The offsets should run consecutively after the texture input, and each corner should repeat the same index for the tangent and bitangent inputs. It should also check the edge cases: with the tangent option off, or with exportTexture off, neither input appears and the offsets of later inputs such as vertex color do not shift.